Two problems in the city list code. First, in the spatial coherence check, fetching the Lanlavik domain id replaces the caller's business result object, so violations recorded earlier are lost and later ones go to the wrong object. Second, looking up a farm's city throws an invalid cast when the farm's CityId is NULL. All violations should end up in one result, and a NULL city should mean "no city".

In the spatial coherence query, the domain id parameter is built by calling PVContextService.GetLanlavikDomain(out businessResult). That out parameter overwrites the local businessResult reference. Anything recorded in it before that point is dropped, and the violations recorded afterwards land in the object returned by GetLanlavikDomain, not the one the caller passed in. The old comment even describes this. I'll pass a separate local domainResult as the out argument and then call businessResult.Merge(domainResult), so the caller's object keeps its earlier content and also gets whatever the domain lookup reported. I still need to check that BusinessResult.Merge exists and copies the violations rather than just flags. I won't just drop the domain result, because a failure in the domain lookup would then go unreported.

In the farm city lookup, ExecuteScalar returns null when there is no row. It returns DBNull.Value when the row exists but CityId is NULL, and the (Guid) cast throws on that. I'll extend the existing null check so DBNull.Value takes the same path as a missing row, whatever that fallback already returns. Tests should pin down three things: a farm with a NULL CityId takes the same path as a missing farm, a farm with a real CityId still returns its Guid, and the spatial coherence method still holds violations recorded before the domain lookup, along with any the lookup adds.